In the conflict dialog, if I sort the rows by clicking a column header and then tick or untick fields, the wrong fields can be applied when I press OK. The choice comes back by row position, not by the field in the row. The fields returned should always be exactly the ones whose rows are ticked, whatever the sort order.

Right now the dialog fills the DataGridView from jobConflicts in order, one row per conflict. After OK it returns the selection with jobConflicts.Where((c, i) => grid.Rows[i].Cells[0] is true), so it pairs the i-th conflict with the i-th visible row. A click on a column header sorts the grid and breaks that pairing. The ticks are then read from rows that now hold other fields. I could turn off sorting on the columns, but sorting is useful with many fields. Mapping back through the sort would be fragile. So each row will carry its own FieldBase in Tag when it is added; grid.Rows.Add returns the index to set it on. At OK I walk grid.Rows, keep those with a true checkbox and cast Tag back to FieldBase. The returned order then follows the grid's current order, which is fine for callers that only apply the fields.

Cancel still returns an empty list, and EndEdit still runs first so that a pending checkbox edit counts. A test should pin the bug down. It builds three conflicts, Alpha, Beta and Gamma, sorts by the Field column in descending order, and unticks the first row, which is Gamma. After OK it should get back Beta and Alpha.